The Epson FP90III fiscal printer driver waits a fixed 5000 ms for replies to every command: status queries, resets, setup frames and receipt printing. Slow or busy printers and networks need a longer wait. The reply timeout should follow one device-level setting instead of this hard-coded value.

In this file, the paper-check retry loop sends the "1074" status request through SendFrameNoCheck with a literal 5000 as the timeout. It then looks at the reply only if it is non-null, starts with "1074" and is longer than 19 characters. A printer that answers slowly gets a null or short reply, so the loop burns through its three retries and the paper check fails. I want this call to use FiscalDevice.MyTimeOut. The same literal also appears in the sibling status and reset calls, the operator and logo setup frames, and the receipt-closing timeouts. Those change to the shared value too, so the driver has one consistent setting.

The retry count and the reply checks stay as they are. The closing paths keep multiplying or scaling their base timeout, but they now start from MyTimeOut. I still need to confirm how MyTimeOut gets its default, probably 5000 so current behaviour holds. A test should set MyTimeOut and check that the status request passes exactly that value to the connection.